The scripted play driver cannot reach some parts of the game. A `call` whose receiving method takes a list (a `string[]` or an `ArrayList`, as some achievement and progress handlers do) gets one scalar value, so that SendMessage cannot reach it. There is also no script command to change a component's public field the way the inspector would. The driver also cannot run as the web player. I want list arguments written comma-separated, a `set <object> <field> <value>` command, and web-player mode switched on by `WEB_PLAYER=1`. Then tests can cover achievements and spawn-time settings without special hooks.

Today `Call` turns its single argument into an int, then a float, and otherwise keeps it as a string, then hands that to `SendMessage`. A receiver declared with a `string[]` or `ArrayList` parameter never gets an argument it accepts. Unity's message dispatch does not convert one type into another. The script's `Act` switch has `prefs`-style setters and `call`, but nothing writes a component field. `Start` resets the engine and loads a level, but it never says which platform the game runs as.

For lists, I will look for the receiver's parameter type before I build the value. A helper checks the named object's `MonoBehaviour` components for a public method with that name and exactly one parameter of the given type. If the type is `string[]`, the argument is split on commas. If it is `ArrayList`, each piece goes through the same int/float/string parsing, which I pull out into a shared `Value` helper so scalars behave exactly as before. Guessing from the argument (say, "contains a comma") would break plain strings that hold commas, so looking at the real signature is better. The match is exact, so overloads with other parameter types fall back to the scalar path.

`Set` finds the first component on the named object that has a public field with that name. It converts the text with `Convert.ChangeType` under the invariant culture, so it works for bools, numbers and strings. Enums or vectors would not convert, and I accept that limit for now. If the object or field is missing, I log a message and do nothing, like `call` does. The script command joins the words after the field name, so a value can contain spaces. `Start` reads `WEB_PLAYER` from the environment so that a test run can select web-player behaviour.

Tests should check these. An `ArrayList` receiver gets ints and floats parsed, and a `string[]` receiver gets the raw pieces. `set` changes a bool or number field that the game then reads. An unknown field only logs a message. The achievement tests that now expect the "Incrementing …" log lines and icon/progress entries on screen probably rely on these paths, so they need a run too.